In the hamster-ball minigame, the water check tracks the wrong position. It uses the object running the script, not the ball the player rolls. The ball can sink below the pond surface without a splash, or a splash can appear in the wrong place. Going into water should splash at the top of the ball, and only when the ball really goes under.

The water logic compares `transform.position.y + transform.lossyScale.y / 2` against `waterSurface.position.y`. It does this both to clear `isInWater` and to detect the ball going under. It also places the new splash from `splash.Instantiate()` at that same point. But `transform` is the component's own object, probably the course controller, not the rolling ball. So the test of whether the top is below the surface has nothing to do with where the ball actually is. The fix is to read position and lossyScale from `hamsterball.transform` everywhere in this block. That covers the exit test, the entry test and the splash placement. The `isInWater` flag logic stays as is. I keep the half-height-above-centre idea because the comment describes it as the ball's top.

A test should cover two cases. First, a ball that stays above a shallow pond leaves every big-splash instance parked at y -5000. Second, once the water surface is raised over the ball, exactly one splash appears at the ball's position plus half its world height. For the test ball that is +2 in y.